YieldTally's accessors are misleadingly named. CountToday and CountYesterday actually read the this-year and last-year tallies, so callers, including the crop and site tests, read as though they check a daily yield when they check a yearly one. The names should say what they count, so tests and game code stay clear about the period.

Today YieldTally.CountToday loops over m_TallyThisYear, and CountYesterday loops over m_TallyLastYear. The names are probably left over from an earlier daily scheme. Now they hide the real granularity. In CropAndSiteTests, the boat and windmill tests wait with RunUntil, up to 1500, for the tally to go above zero. The windmill test then asserts against "Yield This Year" in Info(windmill), which plainly clashes with a call named CountToday. I'm renaming the two methods to CountThisYear and CountLastYear and leaving their bodies alone. That keeps the fix a pure rename, with no change in behaviour. I'm not adding real daily counters, because nothing here needs them.

Every caller of the old names has to be updated, or the build breaks. In this file that means the boat's RunUntil and Assert.True on Resource.FOOD, and the windmill's RunUntil on Resource.ENERGY. Other callers across the project still need a search. The tests keep checking the same things: fishing yields food under the FISHING profession, and the windmill yields energy under GENERATOR, with its yearly info showing ENERGY 3.